The battle HUD window's code uses names that don't say what they hold. The field used for the wave countdown is called `mTimeText`, but it is an elapsed time, not text. Event handler parameters are called `arg0`, `arg2`, `arg3` and `dt`, though they carry a slider value, a currency change and current total, and an experience amount. This makes the handlers harder to read and maintain. The wanted outcome is a pure naming cleanup with the same behaviour. Similar opaque names in neighbouring UI and game code should get the same treatment.

In `UiBattle`, the wave countdown resets `mTimeText` to zero when the countdown starts. It then adds `Time.deltaTime` to it in the `DOScaleX` tween's `OnUpdate` and writes `duration - mTimeText` with "F0" into `m_tmpWaveCountdown`. The field is a running elapsed time, and the name suggests a text value. I'll call it `mWaveElapsedTime`, which says both what it measures and what it is scoped to. The parameter names `arg0`, `arg2`, `arg3` and `dt` in `OnSliderExpChange`, `EvtOnCrrencyChanged` and `EvtOnBattleExpChanged` look like tool-generated placeholders. In particular, `dt` on the experience handler wrongly suggests a time delta.

I'll rename the currency parameters to `changeValue` and `curValue`. I assume the event sends the change and then the current total; that still needs a check at the send site. The experience parameter becomes `exp`, and the slider parameter becomes `value`. I'm deliberately leaving the misspelled `EvtOnCrrencyChanged` as it is. Its method name is probably referenced where listeners are registered, so fixing it is a wider change than renaming locals. The other UI class with the same handler gets the same parameter names so the two stay consistent. In that class I'll also rename the loop variable `item` to `panel` and the result `b` to `removed`. In the game helper, `num` and `num2` become `firstSpace` and `lastSpace`.

None of these are public API, so no callers break. Nothing observable should change. A quick check is enough: the countdown still counts down from `duration`, and coin and experience updates still refresh the HUD.